The low and medium resolution properties in MyConst are cluttered with explicit casts to float on DEF_X and DEF_Y. These casts add nothing, because each expression already has a float operand. They make simple resolution math harder to read. The wanted outcome is cleaner LOW_RES_FACTOR, LOW_W/LOW_H and MED_W/MED_H getters that compute exactly the same values as today.

Right now LOW_RES_FACTOR divides 720f and 480f by (float)DEF_X and (float)DEF_Y. The width and height getters multiply (float)DEF_X or (float)DEF_Y by a float factor, add 0.5f, and truncate to int. In each case the other operand is already a float: the 720f/480f literals, or the factor returned by LOW_RES_FACTOR and MED_RES_FACTOR. C# therefore promotes the int DEF_X and DEF_Y to float on its own, and the explicit casts are redundant noise.

I'll drop the inner float casts. I'll keep the outer (int) cast and the + 0.5f rounding, since those do real work. One thing to watch is that no expression ends up with two int operands, where integer division would quietly change the result. For example, 720 / DEF_X without the f suffix would break, but the literals stay 720f and 480f, so it's fine. MED_RES_FACTOR and the LOW_STRING and MED_STRING formatting stay as they are. No other code needs to change.

A test should check that LOW_W, LOW_H, MED_W and MED_H return the same values as before for a few default resolutions. That should include one smaller than 720x480, where the factor exceeds 1.